The classes that save records through the database helper name the same kind of field type in different ways. Some say Numero, some vbNumero, others String, Booleano or BooleanSimNao. The photo-type code (fotos_cadastro) still marks its whole-number columns and its id filters as a generic "number". That makes the code harder to read and keeps old names alive that the project wants to retire. Every whole-number value saved or filtered for photo types should use the project's single integer field type. What the data saves and deletes should stay exactly the same.

Right now TiposFotos builds its SQL through xDB and tags every whole-number value with TiposCampos.Numero. On insert and update into fotos_cadastro that covers "ordem", "tipo_captura" and "camera_id". "tipo_captura" goes in as CByte of the enum value, and "camera_id" is sent as System.DBNull.Value when CameraID is 0. The update, the delete and the order change also filter on "id" with Numero, and the order change sets "ordem" to NovaOrdem the same way. Text and boolean columns already use TiposCampos.Texto and TiposCampos.Logico, so in this class only the numeric tag is out of step.

This is happening in several classes at once. Equipamentos, Cameras and PerguntasAdicionais are moving their calls from Numero, vbNumero, vbTexto, String, Booleano and BooleanSimNao to one set: Texto, Inteiro and Logico. Numero is probably being retired along with the other older aliases. If TiposFotos kept it, this class would block removing the old member or would keep a second name for the same thing. So every Numero here becomes TiposCampos.Inteiro.

I could keep Numero and just leave it as an alias in the enum. That would keep the duplicate naming this work is meant to remove, and it would leave open whether "number" means integer or decimal. Every value here is a whole number: a sort position, a byte-sized capture type, a camera id, and the record's own id. Inteiro describes them exactly. I am not adding a new helper or changing how values are converted. CByte on TipoCaptura stays, so the stored byte value, and with it the meaning of the enum order, does not change.

The case I care most about is camera_id set to NULL when CameraID is 0. That path passes DBNull.Value with the integer tag. I still need to check that Insere_Campo treats DBNull under Inteiro the same way it did under Numero. If it formats the value by type before checking for null, the column could end up with something other than NULL. The id filters in Insere_Where need the same check: the integer tag must produce a plain unquoted comparison, as before. In the delete path, LinhasAfetadas from Atualiza still decides the "not found" result, so the filter has to keep matching the same rows.

Beyond this file, every remaining use of the old names across the project needs to move too. The enum itself should then have its legacy members removed or kept only on purpose. That depends on the other classes shown and probably on more that I still need to search for. Until then the enum has to hold both old and new names, or the build breaks partway through.

A test should save a photo type with a given order, capture type and camera, then read it back and check each column. It should save one with CameraID 0 and confirm camera_id is NULL in the table. It should update by id and confirm only that row changes, and change the order and confirm the new value. It should also delete a non-existent id and confirm the result is the "no rows affected" outcome, not an error.